The test helper that starts a new game runs directly after boot. Whatever forms the boot left on the form stack are still there, so the game form is pushed on top of leftovers. A real player starts a new game from the title with an empty stack. The helper should start from that same state so tests behave like real play.

Today NewGame calls Start, gets AppData, calls apdat.NewGame(0, "Test") and PlayerData.Setting, and then puts frmGame_ on top with ChangeCurrentForm. Nothing clears the form stack first. Any forms from the boot sequence stay underneath the game form. Code that walks the stack or checks depth could then see a different state than a real new game from the title. I could pop specific forms or check which forms are present, but I don't know for sure what the boot leaves behind. Calling FormManager's RemoveAllForms before apdat.NewGame gives a known empty stack whatever the boot did. I'm also updating the summary comment to say the helper starts from an empty stack, as on the title.

Another test changes with this. It checks that at least 60 seconds of game time pass after a delayed event, using game_sec - sec. That plain subtraction breaks if game_sec wraps past midnight. It should compare modulo GameForm.DAY_SEC so the check survives the day boundary. Tests should confirm that the game form ends up on top after NewGame and that existing scenario tests still pass from this cleaner start.